The SR server starts its queue manager and Dragon profile closer, but nothing feeds the queue from the enterprise queue folder. Dictations dropped into the configured "SR queue for enterprise" folder, and into its first-level subfolders when that setting is on, should be picked up, converted and queued for recognition automatically. Today the server just sits idle. When a dictation is refused for recognition, the reason should show up in the usage log instead of vanishing. On stop, any ongoing conversion work should wind down together with the rest of the server.

Right now Start checks its preconditions, creates an SRQueueManager, sets up a DragonProfileCloser, and then starts every component in _components. Stop sets StopRequested, joins the worker and stops the components in reverse order. Nothing puts work into the queue. The pieces I need probably already exist: a folder watcher that watches a directory and enqueues files, and a converter that prepares dictations and moves them on. The converter needs a dictation file manager, which I get from a DictationPropertyControl initialised with GroupSettingsManager.I.DictPropConfigFile, and the watcher takes that control itself.

I add the folder watcher to _components so the existing loops start it and stop it in reverse order, and I don't write extra lifecycle code. The watcher gets the folder path and the first-level-subfolders flag from UserSettingsController through the SR_QueueForEnterprise settings IDs. It also gets the queue manager twice, presumably once in each of two roles it plays. The converter doesn't fit the component pattern as I understand it: it runs on its own once started. So I give it a CancellationTokenSource field, and Stop cancels that token right after it signals StopRequested and before the worker join. I wire DictationRejected to Trace.LogUsage with the path and the reason's message, so rejected files can be traced.

Edge cases need a look. If the folder setting is empty or points at a missing folder, what does the watcher do? GetDictationFileManager could hand back null if initialisation fails. The converter is started before the Dragon closer and the other components, so an exception later in Start leaves it running until Stop cancels it. A test should check that a file placed in the watched folder reaches the queue, that a rejection is logged, and that Stop cancels conversion and stops the watcher.